The desert map unlock is never saved to Steam or loaded back. Both the store and the load paths handle "UnlockedMapWinter" twice and never touch the desert map stat, so desert progress is lost between sessions. Separately, the "all in one" achievement asks for more drones than the game probably offers, so players may be unable to earn it. Both stats and the achievement should work as intended.

When the stats are stored, `SetStat("UnlockedMapWinter", s_WinterMapUnlocked)` runs twice in a row, and the load path has the same duplicate with `GetStat`. Neither path ever writes or reads `s_DeserdMapUnlocked`. The value may be set in memory, but it is never persisted, and after a stats request it is never restored. This looks like a copy-paste slip. The fix is to turn the second line in each pair into the desert stat, named "UnlockedMapDesert" to match the winter one. That name has to match the stat API name set up on the Steam side, which still needs a check. The field keeps its unclear spelling because tests and other code refer to it by that name.

In ACH_ALL_IN_ONE the condition `s_DroneUnlocked > 5` requires six or more drones. If there are only five to unlock, the achievement can never be earned, so I'm changing it to `> 4`. I still need to confirm the drone count. The existing round-trip test for received stats should also cover the desert value: set it to 1, let it be stored, set it to 0 in memory, request the stats again, and assert that it comes back as 1. That exercises both the store path and the load path.